Importing into TimeKeeper fails or misbehaves when the TimeKeeper database file exists but is zero bytes, or when it is some other database entirely. An empty file should get the TimeKeeper schema and the import should proceed. A file that is not a TimeKeeper database should be left untouched and the import should report failure, so we never write server data into an unrelated database.

Right now ImportToTimeKeeper returns false only when either connection string yields no file name. It then calls CreateSchema only when IsTimeKeeperDBExists reports no database. Any existing file is treated as a ready TimeKeeper database and handed straight to WithMain for copying. A zero-byte file, which SQLite-style providers can leave behind, therefore never gets a schema. A foreign database gets inserts aimed at tables it probably lacks.

I'll also call CreateSchema when the file's length is zero, checked with FileInfo on FileOf(TimeKeeperConnectionString). Otherwise the existing file has to pass a new IsTimeKeeperDBValid check before the copy runs, and if it fails the method returns false. That validator still needs writing, probably by checking for the expected tables, and callers should treat false as "not a TimeKeeper database". I'm not recreating the schema over an invalid file, because that could destroy someone's data. I'll update the doc comment too. Tests should cover four cases: a missing file, a zero-byte file, a valid database, and a foreign database that stays unchanged while the method returns false.